The syntax editor mishandles several small cases in its HTML/CSS highlighting. When the cursor is not over a tag name, hot tracking still computes and keeps a state for that position instead of clearing it. In quoted strings, a backslash-escaped quote ends the string early, which breaks the rest of the line. When scanning class names, a one-character name at the very end of a line such as "x" is skipped. In the CSS-style scan, a name ending the line just before ',', '}' or ';' picks up that delimiter. All of these should highlight correctly.

In the hot-track path, GetTagNameUnderCursor gives the tag-name pair under the cursor. The code only snaps index to pair.ColumnIndex when a pair is found, and then always goes on to compare against highlight.HotTrackState and build or reuse a state. When nothing is under the cursor, it keeps working with an unsnapped column, and the old state can stay active. I want a missing pair to mean "no hot track": set HotTrackState to null and return early. Snapping then always happens, so every column of one name shares one cache entry, as the comment says.

The single- and double-quote skippers check text[index] == '\\' and then IsSymbol(text, index, quote). That asks whether the backslash itself is the quote, which can never be true, so the escape branch is dead. An escaped quote then ends the string. The fix is to look at index + 1. I still need to check that IsSymbol handles an out-of-range index, for a backslash as the last character. The unterminated case should keep running to the end of the text.

The class scanners are a state machine with ClassStart and ClassEnd. ClassEnd measures the name when it reaches whitespace or end of line, adding one at eol so the last character is included. If a name starts on the last character, ClassStart switches state and records startIndex, but the loop then ends, so ClassEnd never runs. The existing comment even documents that "x" is skipped. I could duplicate the substring-and-emit logic in ClassStart. Instead, I step i back by one when i is the last index, so the same character is read again in ClassEnd, where eol is true and len becomes 1. This keeps one place that emits names. The same fix goes into all three scanners, and the comment should describe the new behaviour. It only terminates because i is the last index and the state has already changed, so the second pass cannot loop.

The third scanner also ends a name at ',', '}' and ';'. Its eol adjustment adds one even when the last character is one of those delimiters or whitespace, so "a," at end of line yields "a,". I will add the extra character only when the final character is not a delimiter. The first scanner's ClassEnd has the same blanket eol adjustment for trailing whitespace, and it probably needs the same review.

Tests should cover several cases. Hovering off a tag name should clear HotTrackState. Strings such as 'it\'s' and "a\"b" should be skipped as one string. A backslash at the end of the text should not throw. A line ending in a single-character class name should yield that name in each scanner. In the CSS scanner, "a," and "a;" at end of line should yield "a", while "ab" should still yield "ab".